Reloading a UI group's structure leaves stale entries in each group's parameter index lookup. When groups are rebuilt, old index mappings linger alongside the new ones, so lookups can return outdated or duplicate parameters. Rebuilding should leave every group's index lookup matching its freshly loaded parameters.

When the service rebuilds a group, it clears currentGroup.ChildGroups and currentGroup.ChildParams but not currentGroup.ParamsIndexDic. For each child group it sets Index and clears ChildParams, and the comment there says ChildGroups and ParamsIndexDic are deliberately left alone. The parameters are then repopulated from the param links ordered by Index. ParamsIndexDic is probably filled during that repopulation, so after a second load it keeps stale keys from the previous pass. A Dictionary Add could even throw on a duplicate key. That depends on how the dictionary is written to, which I still need to check.

The fix is to clear ParamsIndexDic wherever ChildParams is cleared, at both the current-group and child-group levels, so the two stay in step. I also update the comment so it no longer claims ParamsIndexDic is left untouched. A child's ChildGroups still keep their previous contents, and I'm not changing that here. A test should load the same group twice and assert that ParamsIndexDic holds exactly the current parameters, with no leftovers from removed links.